In the power-cost component, the locals holding the resolved power value and the filtered target object have terse, unclear names (`VComp`, `s`), which makes the power lookup and drain logic harder to read and maintain. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Three places use these locals. The current-power getter calls GetPower into `VComp` and returns its Value or 0. TakePower reads the same component into `VComp` and, when it is non-null and TargetHasEnough holds, subtracts either Value scaled by XEL.Xel.DeltaTime or the full Value. GetPower sets TargetFilter.User to Owner, takes the first match from Global.Objects into `s`, and looks up `_PowerComp` among that object's Components. Neither name says what it holds, so I'm renaming `VComp` to `power` in both places and `s` to `target`. Those names match what they are and fit TargetFilter and TargetHasEnough.

This is a rename of locals only. No public member, signature or condition changes, and the comment about over-time costs stays as it is. There's nothing to update in other files, since these names have method scope. The null checks and the return of 0 or null stay the same. Existing tests of TakePower and the getter should pass unchanged. A test pinning down that an over-time cost drains Value times DeltaTime while a one-off cost drains the full Value would guard against any slip.